The list view control never reports that anything has changed. Its check against the remembered values and its check against the stored setup both have empty bodies and always answer "no change". So adding, removing or editing rows, or loading a setup whose items differ, never marks settings as modified. Loading a setup also keeps the rows already in the list, so loading twice stacks duplicate rows. Both checks should report real differences in items and their sub-item texts, and loading should leave exactly the stored items.

Right now EinstellungWurdeGeaendert and SetupWurdeGeaendert only contain an empty If on blnMerken or blnSpeichern. As VB functions with no assignment they fall through and return False every time. The loader walks the Item keys from Item0 until the first missing one and adds what it finds, but it never empties Items first. A second load appends to whatever is already there. I clear Items at the start of the loading block so the list ends up as exactly what the setup holds.

For EinstellungWurdeGeaendert I compare against the snapshot that MerkeAktuelleWerte keeps in _ListviewMerker. Item counts must match, sub-item counts per item must match, and every sub-item text must be equal. Sub-item 0 is the item's own text, so this also covers the item text. For SetupWurdeGeaendert I could load into a temporary list and compare, but reading the keys directly with the same counters the loader uses keeps the key scheme in one shape. The item text comes from "Item" plus the index. After the index is incremented, sub-items are read under "Item" plus the new index, "Subitem", and intTempJ. That counter runs on across items. Sub-items are compared from index 1, because index 0 is the item text I have already checked. I must keep this counter logic in step with the loader, or the comparison reads the wrong keys.

The edge cases are the count mismatches in both directions. More stored items than rows, or more stored sub-items than the row has, are caught by bounds checks before indexing. Fewer stored ones are caught by the check after each inner loop and the final check against Items.Count. Tests should cover these cases. Loading the same setup twice must give the same row count. Editing a sub-item text after remembering must report a change. Adding or removing a row or a sub-item must be detected against both the snapshot and the stored setup. An unchanged list must report no change.